When the simulator listens in RTU-over-TCP mode, the status bar still reports the plain Modbus TCP port, so users see the wrong port to connect to. The status bar should show the endpoint that is actually listening, labelled by transport (e.g. "TCP:" and the port), for every link mode.

In the timer refresh, the endpoint label is built as "监听 " plus _server.Port whenever the server is running. That field only describes the Modbus TCP listener. After the user picks RtuOverTcp in _cboProtocol and starts the server, the real listener is on RtuTcpPort, but the label still prints Port. The label also carries no transport prefix. Patching the label with its own protocol check would repeat the mode switch here. I would rather format the endpoint through LinkEndpoint(_server), which should describe whichever link is active. I still need to check how it handles a serial mode, and to confirm it yields "TCP:" plus the port for both TCP modes.

The test should check "监听 TCP:" plus server.Port in TCP mode. Then it should stop the server, switch to RtuOverTcp, start again, tick, and expect "监听 TCP:" plus server.RtuTcpPort. An RTU client read on that port should confirm the label names a working listener. The client grid's selection loss on each tick is a separate fix.